Several registry user data operations misbehave. Updating a user while the acting user is that same user fails, because the context ends up tracking two copies of one entity. Sorting users by role name, both in facility listings and in the general listing, throws when a user has no roles. The user name search only filters when the text is an integer, and a blank search returns only users with no name instead of everyone. The role-filtered listing reports a total larger than the rows it pages through. All of these should behave as users expect.

The update path is the trickiest one. After resolving the phone number, it marks the incoming item as Modified. When the current user and the item being saved share an Id but are different instances, the context already tracks currentUser. Attaching item with the same key then makes EF complain that another instance is already tracked. On top of that, the phone number's LastModifiedBy can point at currentUser, which would drag the tracked copy back in. My fix applies only when the Ids match and the references differ. In that case I detach currentUser first, then repoint PhoneNumber.LastModifiedBy to item if it referenced currentUser, and only then set item to Modified. When they are the same reference, nothing changes. I considered reloading, or using the tracked entity and copying values into it, but the existing code's intent is "overwrite the stored row from the caller". Detaching keeps that intent with the smallest disturbance. Other navigation properties on item might also reference currentUser; that still needs a look.

The role-name sort calls Roles.First(), so any user with no roles throws. The existing comment even admits that, and that the facility query never includes RegistryUser.Roles. I'll switch both sort keys to FirstOrDefault()?.RoleName so role-less users get a null key, and add Include(p => p.RegistryUser.Roles) to the facility base query. That way the sort works on real data instead of an empty or unloaded collection. The facility query uses AsNoTracking and probably sorts in memory after materialising. The null-conditional operator can't be used inside an expression tree, so sortKey must be a compiled delegate. Whether the second listing's sortKey is also a delegate needs checking, since a null-propagating lambda won't compile if it is declared as an Expression.

In the search listing, the int.TryParse branch is plainly wrong. I'll collapse it so that any non-blank search filters with UserName.Contains(search), and a blank or whitespace search applies no filter. That removes the odd "null names only" behaviour.

In the role-filtered listing, TotalResults is counted before the Roles.Any filter, so paging math overstates the total. I'll move the role predicate onto baseQ before Count(), and drop it from the later chain. Then the count and the listed rows come from the same query.

Tests should cover several cases. Updating a user as themselves with separate instances should succeed and persist, including the phone number's LastModifiedBy. Sorting by role with a role-less user present should not throw, in both the facility and general listings. A text search like "smith" should filter, and a blank search should return all users. For a role-filtered listing, TotalResults should equal the number of matching users across all pages.